The map-file symbol parser that builds the list of data symbols from the ".data" and ".bss" sections is hard to read and easy to break. Its local names do not match what they hold. A variable called "size" holds the pending symbol's start address, a variable called "address" holds the end of the current object's contribution, and the object-line pattern has a numbered name that says nothing. I want the names to say what they hold, so the sizing logic can be reviewed and changed safely. The parser's output must stay exactly the same.

The parser reads the map file line by line and keeps one symbol "pending" until it knows where that symbol ends. An object line such as ".text 0x60020100 0x93f5 …/fail.o" gives an object's address and size. A symbol line gives a symbol's address and name. The pending symbol is written when the next symbol line arrives, when the next object line arrives, or when the section-end pattern matches. Its size is either the next symbol's address minus its own, or the current object's end minus its own.

The logic works, but the names contradict it. `symbolSize` is assigned `symAddr`, tested against zero as "is something pending", and printed in the address column with "0x{0:X08}". `symbolAddress` is assigned `objectAddress + objectSize`, so it is really the object's end address. The existing comment even admits "symbolSize holds the address of the pending … symbol", which shows the name is wrong. Reading `symAddr - symbolSize` as a size computation takes a mental translation every time. `sectionLineRegex1` matches object lines, not section headers, and nothing else is numbered alongside it.

I'll rename `symbolSize` to `pendingSymbolAddress` and `symbolAddress` to `objectEndAddress`, and update the comment to match. The two temporaries computed before each write become `pendingSymbolSize`, so the address and size columns read plainly. `previousSymbolSize` in the object-line branch is already clear and can stay. The pattern becomes `objectLineRegex`, and the match variable already named `objectMatch` then lines up with it. I considered a larger restructure, such as pulling the three near-identical `result.Add` calls into one helper. That would change more than the naming problem needs, so this pass stays a rename. In the caller, the `tempResult` local only feeds `FindAll`, so I'll inline it. The same small cleanup appears in the sibling parsers, and keeping these files consistent is worth it.

Behavior has to stay identical. Every condition keeps its exact form: the object-line flush tests `!= 0`, the section-end flush tests `symbolName != null` and `!= 0`, and each branch uses the same subtraction with the same operands as before, only under new names. The non-else-if structure between the object and symbol branches stays, as does the `break` at section end. So a symbol line on the same line as an object line is still handled after the flush. I won't change how a zero address is treated here. Any question about that belongs in a separate change with its own test.

Outside this method, nothing should need to change, since all the renamed identifiers are locals. The `ParseResult` constructor still receives the same filtered list. The other parsers in the project get the matching cleanup, but their row formats are untouched.

A test should pin the output rows for a small ".data" section sample with at least two objects and several symbols. The first symbol should get its size from the gap to the next symbol's address. A symbol followed by an object line should get its size from the previous object's end and take that object's file, as the comment says. The last symbol should be sized at section end from `objectEndAddress`. The test should check all five fields, including the eight-digit upper-case address format. It should also confirm that joining ".data" and ".bss" still keeps only rows of type Data. The same assertions passing before and after the rename shows nothing changed.